The LAN data TLS host, and the wire codec, frame codec and TLS client it shares resources with, look up every message and wire code through resource keys with short, opaque names. Reading a throw site or an error reply tells you nothing about what text goes out, and reviewing or translating the resource table means guessing which entry belongs where. Each key should carry a descriptive name that says what it is for. The text users see and the codes sent on the wire must stay exactly as they are today.

Right now every user-facing string in `ArchiveLanDataTlsHost` comes from `Txt.Get`, most with a key under the `AdvancedArchive.Infrastructure.ArchiveLanDataTlsHost.` prefix and a short suffix whose meaning I can't tell. Examples are the range checks in `ArchiveLanDataHostOptions.Validate`, the constructor's argument checks, the stop timeout, the already-running guard in `CreateStartedListener`, the deadline `TimeoutException`, and the code and message pairs written by `WriteError` and `WriteOk`. The same kind of key shows up in the wire codec, the frame codec and the TLS client, and some are shared across files. The handler's end-of-stream branch reuses the frame codec's mid-frame-close message, and `WriteOk` reuses the wire codec's empty-string entry.

The need is readability and maintainability, not behaviour. Nobody can check that the host sends the right message, or safely edit a translation, when the key carries no meaning. I plan to give each key a name that describes its role: the options field it validates, the parameter it guards, or the condition it reports. Examples are `MaxConcurrentClients`, `ServiceParameter`, `StopTimedOut`, `AlreadyRunning`, `DeadlinePassed`, and a `...Code` suffix for the wire error codes such as `UnauthorizedAccessCode` and `ServerErrorCode`.

I considered dropping `Txt` and inlining literals for the parameter names passed to `ArgumentNullException` and `ArgumentOutOfRangeException`, for example `nameof`. That would change what the exceptions carry and would split the resource table's role across files. Keeping every lookup going through `Txt.Get` with a renamed key is a pure relabel. The call shapes stay the same, and only the resource table has to change with them. The other option was to leave the keys alone and add comments. That leaves the table itself unreadable, which is half the problem.

The cross-file keys are the tricky part. `ClosedMidFrame` is defined under the frame codec prefix and `EmptyString` under the wire codec prefix, and both are used from this host. They have to be renamed once, identically, in the frame codec's `ReadExact`, the wire codec's `WriteString`, and the host. If I miss one site, the lookup probably falls back to whatever `Txt.Get` does for a missing key, which still needs a look. The error codes written by `WriteError` go over the wire, and the client side may compare against them. Their resource values must stay byte-for-byte the same, and only the key changes. I also notice the end-of-stream branch takes its code from an entry I'm naming `FrameTooLargeCode`. That name doesn't obviously match an `EndOfStreamException`, so I want to check the value before settling on it.

Besides this file, the wire codec (`InvalidStringLength`, `StringTruncated`, `StringTooLong`, `ContextParameter` and others), the frame codec (`WritableStreamRequired`, `ReadableStreamRequired`, `FrameLengthOutOfRange`) and the TLS client (`OverloadDisabled`, `ClientCertificateRequired`) need the same treatment. The resource source itself needs every old key replaced by its new name, with the value unchanged. Any other file that refers to these keys by string needs a look too.

For tests, I want a check that every key passed to `Txt.Get` in these files exists in the resource table and resolves to non-empty text. I also want a check that the resolved values, especially the wire error codes and the ok code, equal what they were before the rename. Round-trip tests should still pass unchanged: an error reply after an `UnauthorizedAccessException`, an `InvalidDataException`, and a truncated frame. So should an options value outside the `Validate` bounds, such as `MaxConcurrentClients` of 0 or 65, and a second start on the same host instance.